The COM event-hookup code for the builder and application event interfaces is more verbose than it needs to be. Every add method declares a throwaway cookie local, zeroes it, passes it to Advise and then copies it onto the sink helper. Both Init methods fetch the connection point into a temporary and then cast it to the type it already has. The boilerplate is repeated across a dozen methods and hides what each one does. I want it trimmed to the direct form, with no change in how handlers connect, disconnect or behave when a lookup fails.

Today each Init calls FindConnectionPoint on m_ConnectionPointContainer with a fixed interface ID. It receives the result in a local named tempConnectionPoint and then assigns that local to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is already declared as that exact type, so the cast does nothing. Each add_ method follows the same pattern. It creates a sink helper, sets a local dwCookie to 0, calls m_ConnectionPoint.Advise with that local as the out argument, and then copies the value into sinkHelper.m_dwCookie before it sets the delegate and adds the helper to m_aEventSinkHelpers.

None of these intermediates carries a value that later code depends on. An out parameter must be assigned by the callee, so the zero written before Advise is never read. The copy afterwards only moves the value to where it could have been written in the first place. My plan is to pass m_ConnectionPoint straight into FindConnectionPoint and sinkHelper.m_dwCookie straight into Advise, and then drop the locals and the cast. This is the smallest form that matches what the code already does. I could also factor the twelve near-identical add bodies into a shared helper. That is a larger restructuring, though, and it would blur the one-helper-per-handler design that the comments describe, so I am keeping this to a mechanical tidy-up.

Two compile-time conditions have to hold, and I need to confirm them against the declarations. C# lets you pass a field as an out argument, but not a property. So m_dwCookie on both sink helper classes has to be a field that this code can reach, and its type has to be exactly int. Likewise, m_ConnectionPoint has to be declared as exactly the ComTypes IConnectionPoint type, because out arguments need an identity match, not an assignable one. The redundant cast strongly suggests it already is, but I should check it rather than assume.

Next I need to look at how failures behave. If FindConnectionPoint throws a COMException, the old code never reached the assignment, so m_ConnectionPoint kept its previous value. Writing through the out argument directly should normally leave the field alone on a failed HRESULT as well, but I want to verify this. The guard before this.Init() probably tests whether m_ConnectionPoint is null, so a failed lookup still needs to leave it unset so the next add can retry. For Advise, a failure throws before the helper is added to m_aEventSinkHelpers, so whatever ends up in that helper's m_dwCookie is discarded along with the helper. All of these writes happen while the Monitor lock is held, so writing the fields directly opens no new window for another thread.

The remove methods, the sink helper classes and the event-dispatch code all keep reading m_dwCookie and m_ConnectionPoint as they do now. Nothing outside these add and Init bodies should need to change. I'll still search for any other place that relied on the removed locals, though none should exist because they were method-scoped.

A test should confirm the behaviour is unchanged. It should attach two handlers, to the same event and to different events, and check that each helper stores the cookie Advise returned. Removing one handler should unadvise only that cookie, and the other handler should still fire. It should also check that a failed connection-point lookup leaves the provider ready to try again on the next add, and that the lock is released on that path.